The comments in the layer panel code still carry leftover notes such as "Moving Affinity layer menu", "(Affinity/PDN)" and "PDN window-power". These are confusing and describe lineage, not behaviour. The doc comments should just say what each piece does, so future readers aren't misled.

Three comments in this file open with notes about where an idea came from instead of what the code does. The BuildLayerMenu summary starts "Moving Affinity layer menu". The OnLayerEyeClick summary reads "Moving inline visibility/lock affordances (Affinity/PDN)". The NavImageRect banner ends in "(PDN window-power)". The rest of each comment is useful: verbs appear only when they apply, with icon, accelerator and live label; the eye and padlock columns toggle in one click; the rect is the viewport within the image. So I trim the lead-ins and parentheticals, and swap "affordances" for "toggles". I don't rewrite the descriptions, and I touch no code.

The same cleanup is running in other files. There, stage markers come off the section banners, the MENUS banner above TaskBtn becomes BUTTONS, and the Handles comment on TransformSession is corrected. I keep my wording plain in the same way. Since only comments change, behaviour stays the same. A build is the only check that matters, and there is nothing for a test to pin down.